Importing an Excel workbook is fragile. A file whose extension is upper case, such as ".XLS" or ".XLSX", is refused as if it were not a workbook. A broken file that makes the reader fail leaves the file held open. A sheet without a header row crashes the import with a null reference instead of being reported as empty. In .xlsx files, formula cells do not come back as their evaluated result. I want all of these imported or reported cleanly, because users bring files from many sources.

Right now the loader opens a FileStream, chooses HSSFWorkbook or XSSFWorkbook by matching fileInfo.Extension exactly against ".xls" and ".xlsx", and closes the stream only after the switch. If a constructor throws on a corrupt file, the catch handles the error but Close never runs, so the handle stays open until collection. I'll wrap the stream in a using block so it is disposed on both paths. I'll also lower-case the extension with ToLowerInvariant before matching. Any other extension still selects no reader, and the existing null check on workbook still reports it.

Further down, cellCount is read as sheet.GetRow(0).LastCellNum. GetRow returns null when row 0 doesn't exist, so an empty sheet throws there. I'll let a missing header count as 0 cells with a null-conditional and a fallback. The empty case should then be caught by the row-count handling that follows, but I still need to check that it treats a sheet with no rows sensibly and doesn't just move the failure somewhere else.

The formula branch always builds an HSSFFormulaEvaluator from book. That evaluator is tied to the .xls format, so for an XSSF workbook it probably fails, and the code drops to the cached numeric result. That answer is wrong for text formulas and may throw for them. I'll get the evaluator from book.GetCreationHelper().CreateFormulaEvaluator() so each format gets its own, instead of adding another type check by extension. IFormulaEvaluator still has EvaluateInCell.

Tests should cover these cases: an upper-case ".XLSX" file loads. A truncated file reports an error and can be deleted right after. A sheet with no rows doesn't raise a NullReferenceException. A string-valued formula in an .xlsx file returns its text.